The main window's tests cover only part of what users do there. Nothing checks the recurring-cost features: setting, changing or dropping an entry's recurrence from the grid's right-click menu, or the prompt at start that offers due recurring costs and books only the ticked ones. The start-up service warning, switching between vehicles, and adding a new vehicle from the main window are also untested. These paths touch saved files and several dialogs, so they break easily. Each should be covered by an automated test that runs without anyone clicking through dialogs.

The test class already has a working pattern. NewHome prepares an empty home folder, WriteVehicles, WriteCategories and WriteCosts seed the CSV files, StartMain opens frmMain, and a DialogWatcher answers any modal dialog the window opens. The existing tests use that for simple entry handling. Nothing yet reaches the carry-over menu, the confirmation of due recurring costs, the service warning, or the vehicle combo and the new-vehicle button, so those flows can regress without notice.

Two start-up behaviours depend on a default vehicle. The recurring-cost offer and the service warning probably only fire when a vehicle is already the default, so each of those tests first needs a start that picks the first vehicle and exits through btnExit on tabHome. I will write that as a small shared helper rather than repeat it. A second problem is state: TableExpenses, TableCarryOverExpenses and TableDriverLog are shared tables that outlive a window. A window left open by an earlier test in the same process can leave them filled, which a freshly started program would never see. For the start-up offer I therefore reset those three tables to empty ones before calling StartMain, so the run behaves like a new process.

The right-click menu has no public way to be triggered, because dgvMain only reacts to a real mouse-down. I will call Control.OnMouseDown through reflection with a right-button MouseEventArgs whose Y lands in the middle of the chosen row, using ColumnHeadersHeight plus row heights. The test has to pin several things. Right-clicking the second row leaves ContextMenuStrip null, probably because that entry cannot carry a recurrence. Right-clicking the first row attaches cmnCarryOver and selects that row. cmnQuarterly writes a "3_m" interval, together with the entry's category and notes, into TableCarryOverExpenses. Invoking cmnCarryOver_Opening then checks the quarterly item and unchecks "not carried over". cmnUserDef, answered through frmChangeCarryOverIncExpFix, replaces the interval with "2_d" and adds no second row. cmnNotCarryOver empties the recurrence table but keeps both expenses.

For the start-up offer I write the recurrence file directly, with dates relative to Today and weekly intervals, so the same entries fall due whenever the test runs. Insurance, last booked 14 days ago, should be offered twice and Parking once. When I untick Parking in frmConfirmCarryOverExp, only the Insurance bookings should land, and Parking should drop out of the recurrence table. MainOptions.CarryOverFixCosts should stay true. Sorting the offered list avoids depending on row order in the dialog.

The service test seeds a vehicle whose service is overdue, checks the warning text, ticks "done" at 56000 and expects VehicleList.csv to store that mileage after exit. The vehicle-switch test checks four things: DefVehID follows the combo, the new vehicle's entries are shown, the old vehicle's expense and driver-log files are written out, and its entries reappear when it is chosen again. The new-vehicle test needs care. Pressing OK in frmOptions raises a save question from inside the dialog, so I post the OK press with BeginInvoke and let the watcher answer it from the dialog's own message loop. Then I check that the options open on tabVehicles, that the new vehicle appears and is chosen in the combo, and that the question "Do you want to save the changes?" was asked.

These tests reach into cmnCarryOver, the menu items, and the controls of frmServiceWarning, frmConfirmCarryOverExp and frmOptions. Whether all of those are reachable from the test assembly still needs a look, and some may have to be made accessible.